Two activity tests check too little. The feeding test drags the food only 40 and expects it back at its slot, which never shows that food lifted high enough to follow the finger springs back when let go short of the eating point. The bathing test passes while some dirt is left. The tests should check both behaviours exactly.

Today the feeding test calls DragOnUI(food, 40f) and asserts the food's localPosition is zero afterwards. That passes even if a 40 drag never lifts the food at all, so it says nothing about the snap-back. I want a hand-driven gesture. I press on the food's screen point, move up through 30, 60, 90 and 120 so it certainly starts following, then come back down to 80 and 40 with a Frame after each move. Before MouseUp I assert localPosition is not zero, which proves it was lifted. After the release frame I assert it is zero again. The existing DragOnUI(food, 120f) that follows still covers actually eating. The exact points where food starts to follow and gets eaten are not in these lines, so I should check the chosen heights against them.

The bathing test now accepts _dirtAmount below 0.2 together with the hat panel being shown. I am splitting that into two assertions: HatPanel is active, and the dirt is exactly 0f. The rule then becomes "fully clean when the hat appears". If the cleaning code leaves leftover dirt when the hat panel shows, it probably needs to clear it to zero.